The command device service still converts command groups using the old five-value set (APPLICATION, DRIVER, PLC, TIMER, TRIGGER). The command group enumeration is being reworked to the nine groups the devices actually use: OnOff, Pulse, Contactor, OnOffTimer, Timer, Group12_RunStop, Standard, Stop and Unlock. Until the service matches, it refers to names that are going away. Worse, the new groups would not survive a save followed by a read. All nine groups need to be stored and read back unchanged, and anything unrecognised should read back as OnOff.

Today the command group passes through two private converters that must mirror each other. ConvertByteToTypeCommandGroup turns bytes 0 to 4 into APPLICATION, DRIVER, PLC, TIMER and TRIGGER, and reads any other byte as APPLICATION. ConvertTypeCommandGroupToByte does the reverse and writes anything unlisted as 0. The comment in the Set path says that only the five known values survive a write and a later read. With the enumeration moving to nine named groups, these switches name members that will no longer exist. Even if they compiled, Group12_RunStop, Standard, Stop and Unlock would fall into the default branch, be stored as 0 and come back as the first group. That is silent data loss on every save.

I am keeping the existing pattern: two explicit switches with matching numbers, rather than casting the enum to a byte. The explicit table keeps the stored numbers independent of how the enum is declared, and it keeps the catch-all behaviour in one visible place. The sibling converters for TypeCommandDevice and TypeCommandChannel are being renamed in the same style, so this stays consistent with them. The old five positions map onto the first five new names in order: 0 is OnOff, 1 Pulse, 2 Contactor, 3 OnOffTimer and 4 Timer. The four new groups take 5 to 8. The default still reads as the group at byte 0, now OnOff, and unknown enum values are still written as 0.

The edge cases follow from that layout. Any byte above 8 reads as OnOff, and the next Set writes it back as 0, so the comments need the new bounds and an example outside the range, such as a stored 12. Rows already holding 0 to 4 will now be read under the new names. Whether APPLICATION really corresponds to OnOff, and so on, is a meaning question I can't settle from this file. It still needs a look against the device documentation, and possibly a data migration, before I rely on it. The two Set-path comments that mention five values also have to say nine.

Elsewhere in the project, other converters and probably the enum declaration itself are changing at the same time, and any caller that names the old group members will need updating too. That needs a search across the solution. While in this file I am also dropping the redundant this. on the m_AccessLockDAO lock. It locks on the same field, so behaviour does not change.

A test should pin down the round trip: for each of the nine groups, converting to a byte and back gives the same group, and the bytes are exactly 0 through 8 in the order above. It should also check that a byte outside 0 to 8, for example 12, reads as OnOff and is written back as 0. Because the converters are private, the test probably has to go through saving and reloading a command device.